The dashboard's patent lifecycle block spells out the status category names ("当前有效", "审查中", "未公开", "已失效", "被驳回") as string literals. The same names are produced when cases are categorised and also appear in filters in other views. If a category name ever changes in one place, the dashboard counts quietly stop matching and fall into the wrong bucket. The category names should come from one authoritative source, so the dashboard, the filters and the mapping always agree. Wording cleanups in nearby comments are welcome too.

Right now the lifecycle distribution in the dashboard builds its category table from literal strings. It counts each patent under "未公开" when PatentStatusCategory.IsUnpublished says so, and otherwise under whatever PatentStatusCategory.Map returns for 案件状态. Any result that is not a key in counts is added to "审查中". The hint text then reads counts["当前有效"] and counts["审查中"] by literal key. All of this only works while the literals exactly match the strings Map returns. A mismatch would not throw. It would silently move patents into 审查中, which is the fallback, and could even leave a dictionary lookup in the hint failing.

I want the category names exposed as members of PatentStatusCategory itself, next to Map and IsUnpublished, and referenced everywhere: the categoryDefs tuples, the unpublished branch, the fallback key and the hint text. The patent list filter that compares _filter.分类 against "未公开" gets the same treatment. I'll keep the fallback-to-审查中 behaviour and the brush resources as they are. This is purely about naming, not about changing how categories are decided. A lookup table or an enum would be heavier and would change the dictionary's string keys, which the filter and display code rely on. Other places that still use literal category names probably need a sweep. While I'm here I'll also tidy a stale comment about "6 项新增" blocks and a mislabelled status comment in the fee list.

A test should check that every value Map can return is one of the five category members, so nothing lands in the fallback by accident. It should also check that an unpublished patent is counted under 未公开 and that the filter value for 未公开 still selects unpublished patents.